This library class declares its inputs with unit enum members (ScalarUnits.One, VolumePerTimeUnits.CubicMeterPerHour, TemperatureUnits.Celsius, DensityUnits.KilogramPerCubicMeter, FactorUnits.Percent) that don't match the names the unit enums now use, and several sibling classes are being moved to those names too. Align this class so its coverage factor, flow, temperature, density and water-cut inputs compile and keep their intended units.

The InitInputs override adds KFactor (unitless, default 2, not visible), qv in cubic metres per hour, Temperature and Td in degrees Celsius, Density in kilograms per cubic metre, and WC as a percent. It names units with members like ScalarUnits.One and TemperatureUnits.Celsius. The sibling classes spell the same units inconsistently (Unitless, None, CubicMetrePerHour, CubicMetersPerHour, KilogramsPerCubicMeter). They are all being switched to one set: ScalarUnits.Scalar, VolumePerTimeUnits.m3perhr, TemperatureUnits.Celcius, DensityUnits.Kgperm3, FactorUnits.PerCent. The fix is to use those member names here as well. Adding aliases or new enum members is not the way, because the other classes are converging on existing names. Celcius is misspelled, but it is the member the others use, so I use it as is.

Only the unit identifiers change. Defaults, visibility flags, labels and the position of base.InitInputs() between Temperature and Td stay as they are. Other classes that still use the old names probably need the same update. A test should build each block and check that every input reports the expected unit and default value.